The headless driver can only play its rounds, show the customize screen and quit. There is no way to script what a player does between rounds. I want the trailing command-line words to be carried out in order: buying or upgrading a turret, buying a package, placing a turret on a planet slot, taking one off, starting a normal or infinity round, and going back from the result screen. Each should go through the real UI and print what the game reports. An unknown word should fail the run. The result line should also give the round's final state.

Right now `Main` plays the requested rounds, calls `ShowCustomize`, then `Engine.Quit()` and returns 0. Anything in `commands` after that point does nothing. `Session` can print the customize screen and a round's progress through `RoundLine`, which gives time, score, coins and planet HP. When the result panel is up, though, the output line stops at the wave rank. So the last time, coins and HP of a round are never printed, and that is exactly what a scripted sequence of rounds needs to compare against. I'll append `RoundLine()` to the result line.

For the commands I'll loop over `commands` after `ShowCustomize` and give each word to a single `Do(commands, ref i)` on `Session`. It consumes its own arguments by moving `i` forward and returns false for a word it doesn't know. `Main` then prints "unknown command: " plus the word and returns 1, so a typo fails the run instead of being skipped. `place` takes two arguments, a turret name and a slot. The others take one or none. Turret names are parsed case-insensitively into `ETURRET`, so users can type "laser".

I want every action to go through what the player actually touches, not through writes to `PlayerInfo`. Otherwise the harness would report things the UI can't really do. Buying and upgrading find the turret's `InAppBuyHelper` with `isUpgrade` set and the matching `myTurretType`, then call `GetTurret` or `UpgradeTurret`. I compare ownership or level before and after, and report "paid" or "not paid, nothing granted" along with the current owned and level values. Packages have no turret to compare, so I'll compare the package's rows as the screen draws them ("Get", or "Lv. n > Lv. n+5") before and after. I reach the `BuyPackageLevel<name>` method by reflection so new packages don't need new code. Placing presses down on the turret's `CustomizeBtnCheck`. If `isCanDragDrop` is false I say whether the turret is already on the planet or not owned, and stop there. Otherwise I run a finger drag with `Input.SetTouches` over several frames, easing toward the slot's `_<slot>cannonPos` converted to screen space, then lift. Removing drags from the placed object's `customizeCheck` down to the list area. `back` presses the result screen's BackButton and shows the customize screen again.

Edge cases to handle. Removing an empty slot reports "no turret there" rather than throwing. A play button that isn't interactable means no turret is placed, so I report it as locked and don't press it. Placing onto an occupied slot should simply leave whatever the slot holds, and I report what `turrets[slot]` holds afterwards. A bad slot index or an unknown turret name will still throw from `int.Parse` or `Enum.Parse`. That is acceptable for a test harness, but worth keeping in mind.

`Buy`, `Place`, `Remove`, `Play` and `Press` should be public, because tests will want to drive a `Session` directly. The store stub and the test game helpers elsewhere need to support approving a purchase. The scene builder also needs every turret prefab and pool that placement and rounds instantiate. I'll check those separately.

Tests should pin down several things. Placing two owned turrets fills their slots. A second placement of one turret leaves its target slot `NONE`, and the planet's turret count is 2. The play button becomes interactable and the tutorial is hidden. Removing a turret clears its slot and lowers the count, with no engine errors along the way. Purchases need their own checks: unapproved buys grant nothing, approved ones persist across a restart, and an upgrade adds five levels.